Identifiers across the server components contain misspellings such as "cannonical", "Seperator", "configed" and "Chassises". They make the code harder to search and read and look careless. The names should be spelled correctly without changing any behaviour. That includes the local address variables in the LAN URL-building code.

In the LAN component, the helper that builds the HTTP URL keeps its result in a local called cannonicalAddress. If the trimmed host already starts with "http:" or "https:" (ignoring case), it is used as is. Otherwise it goes through MakeWrappedIpAddress and gets "http://" in front. The calling method uses a local with the same misspelled name to build a Uri, and it puts that name in the "Web page URL was invalid" message. I'll rename these locals to canonicalAddress. The logic and the message text stay exactly the same. Only the variable name changes.

I'm leaving the FormCannonicalHttpUrl method name alone for now. It is probably called from other places, so renaming it would reach beyond local cleanup and needs its own look. The same spelling pass covers the PXI IoAgent code. There I'll rename disconnectedChassises, configedPxiInterface and the private constant EndpointSeperator, and update each usage so the code still compiles. None of these renames can change behaviour, so a successful build is the main check. Any existing tests of the URL helper should still pass: a host with a scheme passes through unchanged, and a bare host gets the http:// prefix.